In the slot tools UI, the big chest popup lets players tap "Back to Game" while the chest-open sequence is still running. That can close the popup mid-animation after diamonds have already been spent. The button should be unusable during opening and usable again the next time the popup appears. Separately, tapping an auto-spin option plays the click sound twice, and it should play once.

When the chest opens, the handler plays the slots_chest_open sound and sets the "OpenBox" button under m_OpenBigBoxContent to non-interactable. It then deducts m_OpenBigBoxUseDiamonCount from PlayerGlobalData.PlayerDiamonCount and refreshes the diamond view. "BackToGame" stays live the whole time, so the player can leave while the open is underway. I'll disable "BackToGame" right beside the "OpenBox" disable, using the same Find plus GetComponent<Button> lookup for consistency. Because it is now turned off, the popup setup has to turn it back on. I'll do that where m_OpenBigBox is activated and the content alpha is reset to 0, so every fresh showing starts clickable even if the last one ended with it disabled. Whatever re-enables "OpenBox" when the popup is shown again needs a look, to confirm both buttons stay in step.

OnClickAutoSpinButton calls PlayPrivateSlotsSound(slots_click_sound) twice in a row, which is just a duplicate, so I'll drop one call. A test should check two things. First, "BackToGame" is not interactable after opening starts and is interactable again on the next showing. Second, an auto-spin click plays one sound.